The HTML web view on Android asks the IoC container for the platform service every time it needs a base URL for its content. Relative content should always resolve against the app's bundled assets. It should not depend on container state. Separately, tapping a link the app has no action for should not break when no external app can open it.

Right now, setting the HTML property calls LoadDataWithBaseURL with a BaseUrl. That BaseUrl property calls Mvx.IoCProvider.TryResolve for IPlatformService and uses GetBaseUrl() when the service resolves. It falls back to "file:///android_asset/" only when resolution fails. The result depends on whether the container is ready and on what the service returns. This element is now used in list rows in the Settings, payment options and screenshot screens, so the dependency comes along into those screens too. I'll make BaseUrl a constant pointing at the bundled assets folder. Then I can drop the MvvmCross and PlatformService usings. Whether anything else relied on GetBaseUrl() for web content still needs a look.

The link handler passes the URL to AppUrlController.Instance.OnRequestReceived. When it gets back null or AppLinkAction.Empty, it calls Launcher.OpenAsync. That call can throw when nothing can handle the link, and today the catch block handles it. Launcher.TryOpenAsync returns false in that case instead. A test should check that relative resources resolve under the asset path, and that an unhandled link with no handler raises no exception.